When computer control is turned on in config and no browser can be launched, opening a chat fails, because the browser page is opened eagerly when the computer tools are created. A chat should still open and answer. Only a computer.observe or computer.act call should fail, with an error that says why the browser did not open, and a later call should try again.

Right now the singleton factory in AddCodingComputer calls OpenPageAsync synchronously with GetAwaiter().GetResult() while it builds CodingComputerTools. So a missing Playwright browser throws while the service is being resolved. That probably takes down whatever depends on the tools, including the chat. Catching the failure there and registering no tools would hide the reason and never retry. I'd rather open lazily. CodingComputerTools will take a function that yields the surface. The factory caches the surface behind a SemaphoreSlim so that concurrent first calls don't launch two browsers. A failed open leaves the cache empty, so the next call tries again. The open's exception becomes that tool call's error. The enabled check stays inside the surface.

For the test, I'll point PLAYWRIGHT_BROWSERS_PATH at an empty temp directory and enable Coding:Computer:Enabled through config.json. Then I open a chat and send computer_observe. The test should check that the chat shows the tool returning Playwright's "Executable doesn't exist" message.